When an ENTER on the receipt form is refused, for example because the EDOREC field holds an invalid value such as "X", the re-rendered page should keep the key field of already-stored grid lines read-only. A user must not be able to alter the keys of saved lines after a rejected submission. Only a test in this file changes, so either this already holds and needs pinning down, or the fix lives elsewhere.

The existing tests in this class post to the form through Part192Tests.Post, which takes the URL, the fetched page, the event "EENTER." and field/value pairs, then check messages or the database. None of them covers what happens to the grid after a refused ENTER. That is where the rule for disabling the key of a stored line probably gets lost, because on a failed validation the grid is rebuilt from posted values rather than reloaded. I am assuming that posting EDOREC as "X" makes validation fail. I have not confirmed it, so I need to check that the page really comes back with an error and not a save.

I am adding only a test, with no code change beside it. It fetches the page, posts "X" into EDOREC, and asserts that the returned HTML holds name="CVEDETFOLIO_0002Enabled" value="0". That second row relies on the F282 fixture having at least two stored detail lines, and I still need to check that it does.